The curve-to-bitmap component ignores where the boundary rectangle sits. It only draws curves that lie just below the world origin, so curves drawn inside a rectangle placed anywhere else come out as a blank image. Users have to offset their geometry by hand to see anything. The image should show whatever lies inside the given rectangle, wherever it is. Failures are also swallowed silently, so a bad input gives no output and no hint why.

Right now each curve is mirrored across the world ZX plane and then scaled by `trans`, and the bitmap is sized from the rectangle's width and height. Nothing uses the rectangle's position. Mirroring flips Y about the origin. So a curve lands in the picture only if it sits between x 0 and the width and between y minus the height and 0. A rectangle at (1000, 500) yields an empty white image. The fix is to translate first, moving the rectangle's top-left corner, `rect.Corner(3)`, to the origin. After that, the rectangle's contents occupy exactly that band below the origin, and the existing mirror and scale place them in the bitmap. The corner needs to be the top-left one because bitmap row 0 is the model's top edge. Doing it as a separate `move` applied before `mirror` keeps the existing order intact, so the mirror and the scale still act about the origin.

While here, the empty catch should stop hiding errors. A zero-size rectangle makes the Bitmap constructor throw, and that should clear `Message` and raise a warning carrying the exception text. The pen and the GraphicsPath are never disposed today, so I'll dispose them. Existing tests and the sample program put curves in negative Y with a rectangle at the origin, so their coordinates must move into the rectangle's positive-Y area. A test should place the rectangle far from the origin and check the size, the message, a red pixel on the curve and a white one off it. It should also check that the caller's curve still starts at its original X. The in-place transforms have to act on copies, which I still need to confirm.